The code that moves along the Bezier path and scales the end effect has float casts on values that are already floats. This makes the arithmetic look as if a type change were happening. The goal is cleaner code that behaves exactly as it does now.

The movement step passes CalcTime / TotalTime to mBezier.GetPointAtTime, and both operands are cast to float first. CalcTime is increased by Time.deltaTime, so it is probably already a float. If so, the division gives a float whether TotalTime is a float or even an int. I still need to check how CalcTime and TotalTime are declared. If either is a double, dropping the casts would turn the argument into a double and change how GetPointAtTime is called. The end-effect scale divides uiBallCamera.orthographicSize by gameBallCamera.orthographicSize. The cast on the first operand does nothing, since Unity's orthographicSize is a float.

I am only dropping the casts, not changing the timing or scaling logic. That includes leaving the known quirk, stated in the comment, that the last frame may not land exactly on endPos. Results should match the current code. A quick check should confirm that the position at the start of the move and the effect's localScale are unchanged, with scale still equal to the ratio of the two camera sizes.